The device host interface now follows a status-code model (Good = 0) instead of the old numeric quality, and the simulation device no longer fits it. The host expects a device to report a node ID, browse beneath a given child, look children up by node type rather than an item/not-item flag, return reads and writes as item-plus-status results, serve item properties apart from values, and accept a notice when all sessions close. The simulation device should meet that contract so it builds against the host, and so clients see a per-item status for every read and write.

Today the simulation device speaks the older contract. `GetChildByID` takes a boolean `isitem`. `ReadItems` hands back the same list of `IDeviceItem` it was given. `WriteItems` returns bare items, and callers must dig into each item's `Properties.ResultID` to see whether the write was refused. Values carry `Quality`, and items loaded from file start at 192. The host interface has moved to `StatusCode` and container results, so this class no longer implements what the host calls. The item class and the update loop elsewhere switch from `Quality` to `StatusCode` at the same time.

I bring the class into line with the new interface without changing its behaviour more than needed. It gets a settable `NodeID`. `Browse(IDeviceChild)` just asks the node to browse itself, which is the natural choice since children already know their own sub-tree. `GetChildByID` takes a `ChildType`. I still need to check whether the existing lookup has to branch on the type or can ignore it for now. `ReadItems` wraps each item in an `ItemContainer` along with its current `Properties.StatusCode`. `GetItemProperties` takes over the old pass-through of the items themselves. `AllSessionsClosed` is an empty hook, because the simulator holds no per-session state.

For writes, I return the containers themselves rather than building a second list of items. Each container's `StatusCode` is set from the item's `ResultID`, so a refused write (`ResultReadOnly`) carries its reason in the result, and a successful one carries whatever `SetValue` left in `ResultID`. The `SetValue` path still updates the value, status and timestamp and resets `ResultID` to 0 when it gets an `ItemProperties` argument. The value I build now copies `container.StatusCode` where it used to copy `Quality`. The cast from `ResultID` to `uint` deserves a look: if any result code is negative, it will wrap. I also overwrite the container's incoming status code after the write. That is fine for a write that goes through, because its status has already been applied to the item by then.

Tests should check several cases. A write to a writeable item should come back with status 0 and the new value and timestamp on the item. A write to a read-only item should come back with the read-only result as its status and leave the value untouched. Every submitted container should come back, in order. `ReadItems` should report each item's current status code. `Browse` on a node should return that node's children. Items loaded from the configuration file should start at status 0.